The UI test driver can move jobs to a typist only by dragging them onto a typist in the tree. It has no way to reassign jobs through the ribbon's Allocate dialog, so that path goes untested. Tests need to allocate selected jobs to a named group and typist, or to a group with no typist, and then check the server state.

The driver already has helpers for choosing jobs and for dropping them on a typist. DropJobsOnTypist fakes a drag event on the tree through reflection. Nothing in it drives the Allocate button, and the dialog that button opens needs its choices set before OK is pressed. I'll add an Allocate(group, typist) method that queues a dialog expectation and then clicks barButtonAllocate. The expectation goes through Expect with DialogDriver.Fill on AllocateToTypistForm, which fills comboGroup and comboTypist and presses OK. It has to be queued before the click, probably because the dialog opens modally and blocks the click.

Choosing "no typist" is an edge case. I'll pass LangStrings.None as the typist's name rather than add a flag, so the combo is filled the same way the user would fill it. DialogDriver comes from DrabeTia.Tests.Settings, so that using has to be added. The test should give job 1002 to Ray Keyes in Medical and expect J_TRANS 102 and status 7. It should then give job 1001 to Medical with None and expect an empty J_TRANS and status 5. Finally it should confirm that StepsLeft is 0, so every dialog expectation was used up.